When Finish is pressed in the distribution wizard and Package variables were set, the deployment starts first and the variables are saved afterwards. If saving a variable fails, for example because the computer's site server does not answer, the wizard still clears its lists and closes as if all went well. The user gets no sign that the variables were never written. The wizard should instead warn that the deployment started but the Package variables failed, and stay open.

Right now Finish calls DistributeSoftware(), and if that returns true it calls SaveAllMetadata() without checking what it returns. Then it clears the resource and software lists and closes the RadWindow. There is a second hole inside SaveAllMetadata: the loop over each computer package's metadata entries throws away the bool from SaveMetadataToComputer. A failed variable is only logged and the loop moves on. So even if I check the outer result, it probably would not report a single failure.

I'll fix both layers. The inner loop will return false as soon as SaveMetadataToComputer fails, because that method already logs the cause. On the click path, a false result shows a warning through gui.ShowNotification and returns before the lists are cleared or the window is closed. That way the user's selections and variables stay in place for a retry. I'm not rolling back the deployment, since it has already started, and the message says so. One consequence of stopping at the first failure is that any variables after the failing one are not attempted. I need to confirm that a retry simply writes them all again.

The test should point a computer at a site whose server does not answer, then press Finish and check two things. The response must contain "Package variables failed" and must not contain a RadClose call. After the site is restored, Finish should go through normally.